When the shop opens while a promotion or event is already live, the special offer runs before the shop pages and pod-buy data exist, so the offer does not show up correctly. Also, when an event ends and no other event replaces it, its offer content stays in the shop. Live offers should appear at startup, and an ended event's offers should always be cleared.

Right now the constructor calls CheckForSpecialOffer before IapShop, the item shop pages and FillInventoryBoxes run. The comment there says this is fine because the method only touches those pages when a promo or event is active. That is exactly the case that breaks: with a live promo or event it would fill pages and AllPodsBuy that are not built yet. I am moving the call to after FillInventoryBoxes instead of adding null guards inside CheckForSpecialOffer, because the method needs those objects in order to do its job. I will also update the comment.

The event reset logic has a hole. resetPromos(false, true) only runs when both the old and the new event promo are non-null and differ, so an event that ends and goes to null is never cleaned up here. It only got cleared as a side effect when CurrentPromo is null, one of the sale flags is set, and resetPromos(true, CurrentEventPromo == null) happens to pass true. I will store the old value, assign CurrentEventPromo first, and reset whenever the old value was non-null and has changed. That covers both a switch to another event and an ending event. Because resetPromos now runs after the assignment, it probably sees the new value, which I still need to check. The regular-promo branch can then call resetPromos(true, false). Tests should cover event to null, event A to B, null to event (no reset), and building the shop with a live promo.